When a row is inserted just below the last row of a table, the table's names already grow to take it in, but a total formula under the table does not. With =SUM(B3:B4) in B5 and a row inserted after row 4, the new row is left out of the sum. A value typed there is missing from the total, which is silently wrong. Formulas whose ranges end on the base row or column should grow over the inserted lines, in the same way the table names do.

GrowNamesEndingAt walks the sheet's Names. For any name whose range ends on the base row (or the base column when byRow is false), it resizes the name by num so that it covers the lines inserted after it. Excel does this on its own when lines go inside a range, but not when they go right after one. That is why the sub exists. It touches nothing but names, so a total like =SUM(D8:D9) sitting below the table keeps its old end and misses the new row.

I'll extend the same sub rather than add a separate pass. The condition is identical, ranges ending on base, and every caller that inserts lines already goes through it. I collect the formula cells of UsedRange with GetSpecialCells and leave early when there are none. I rewrite each formula's area references with a regex that captures the first column and row, the last column, the last row's dollar sign and the last row. A reference only grows when its last index equals base and its first index is not past base. In that case only the end moves, to base + num, and the original $ markers and the start part stay as they were. The lookbehind skips references qualified by a sheet (after !), and the trailing lookahead skips things that look like function names. I only assign Formula when the text actually changes, so untouched cells are not rewritten. Single-cell references and other-sheet ranges are left alone on purpose.

A test should put =SUM(B3:B4) in B5, fill B3 and B4, insert one row after row 4, and type into the new B5. The total, which has moved to B6, should then read 7.